When the object with the pulsing scale animation is disabled partway through a pulse, it keeps whatever size it had at that moment. The pending delayed start can also still be queued. On the next enable it should begin from its normal size and run a single clean pulse.

Right now PingPong only reacts in OnEnable. There it logs and schedules startAnim with Invoke after delayTime, and it runs again on every enable. Nothing happens on disable. If the object is switched off during the delay, the scheduled startAnim may still be pending. If it is switched off during an iTween scale pulse, the transform keeps the partly scaled size. The next pulse then probably builds on that wrong base, and the object slowly drifts in size or pulses twice.

I'll capture the original localScale once in Awake, before any tween has touched it. Capturing in OnEnable would be wrong, because it could record a mid-pulse size. In OnDisable I'll cancel the pending startAnim, stop iTween on this gameObject, and restore the saved scale. A test should enable the object, disable it mid-pulse, and re-enable it. It should then check that the scale is back at the original and that exactly one pulse starts after delayTime.